The Game script for the championship mode has accumulated dead code. Several locals are computed and never read: a Transform fetched on restart, a distance and normalised value worked out when a goal is scored, a swipe-speed value `a` that duplicates the playerForce formula, and two values computed at the start of Kick. There are also no-op arithmetic factors (`* 1` and `/ 1f`). They clutter the code, produce unused-variable warnings and make the kick and scoring logic harder to read. Clean them out without changing gameplay. The same tidy-up applies to the MaximizeRectTransform script's unused originalPos.

Reading through Game, I find locals that nothing consumes. The restart path fetches `backGround` via GetComponent<Transform>() and ignores it. The goal-scoring path computes `dist`, the distance from wall to ball, and `g`, which normalises it between minKickDistance and maxKickDistande. Neither is used afterwards; scoring depends on withoutMissing and the level, as the comment there explains. In the swipe-release handler, `a` is exactly the expression that playerForce recomputes on the next line. Kick starts with `screenHalf`, which is oddly set to the full Screen.width, and `firstXnorm`, and neither feeds into the cameraXOrientir or kickTargedDebug positioning that follows.

Every one of these is a pure read. Vector3.Distance, the arithmetic, Screen.width, Input-free math and GetComponent have no side effects the rest of the method depends on, so deleting them cannot change behaviour. I briefly think about putting `a` to use in the playerForce line instead of deleting it. Deleting is cleaner: the formula stays inline next to the comment that explains it, with the cap of 2.0 and the 0.1 base left as they are. Likewise I drop `* 1` from the spin velocity assignment and `/ 1f` from the force formula. Both are identities, so the ball's curved velocity and playerForce come out the same. I leave the misspelled names (maxKickDistande, kickTargedDebug, cameraXOrientir) alone. Renaming serialized fields could break inspector references, and that is outside this cleanup. The fields feeding `g`, minKickDistance and maxKickDistande, probably still deserve a look in case they end up unused everywhere. I keep them for now because they may be set in the inspector.

The same pattern shows up in MaximizeRectTransform's Start, where `originalPos` is read from the RectTransform and never used. I remove it too so the warnings clear together.

No dedicated test is needed beyond checking that the project compiles without the unused-variable warnings and that a swipe still yields the same printed playerForce. A spun kick should curve as before, and streak scoring should be unchanged.